When a customer in the tapas kitchen has several order icons with the same product ID, serving one item currently clears every matching icon at once. The customer gets, and the player is credited for, several orders that were paid for with a single item. One served item should satisfy exactly one matching order icon, so that duplicate orders need as many items as there are icons.

The loop in this method walks the customer's order icons from the last child down to index customerDefaultChildCount, going backwards so that destroying an icon does not shift the indices still to visit. For each icon it reads the ProductDetails ID and switches on it. Each matching case sets `matched = true`, resets state, and breaks out of the switch only. The loop itself keeps going, so every icon with the same ID is handled in one call. That also means the item's ProductManager is reset and its price and XP are read again for each extra icon. The comment above the loop even states this behaviour outright.

I'll add an `itemServed` flag to the loop condition and set it next to `matched` in every case that completes a serve. I'm not reusing `matched` because it may already be set or checked elsewhere in the method, and I'd need to confirm how it is declared. A plain `break` wouldn't work either, since inside a switch case it only leaves the switch. I need to find all the case branches that set `matched` and update each one so that none of them keeps the old behaviour. The comment has to change too. A test should give a customer two icons with the same ID, serve one item, and check that exactly one icon is removed and reward is counted once.